The BeginningBalanceType enum gives each of its eight opening-balance kinds several extra names. Different files, and sometimes one file, use different names for the same value. In this component, names like Kmk, Suspense, KmkBatch and CustomerBatch suggest suspense or customer-batch accounts, while the values really mean segment or foreign-currency balances. That makes the lock and check logic hard to read and easy to get wrong. The enum is being reduced to one name per kind, so this file must refer to each kind by its single name, with no change in behaviour.

Today this component branches on BeginningBalanceType in four places, all through the enum's extra names. An early-return guard skips processing for Kmk, Suspense, KmkBatch and CustomerBatch. A switch picks ConstraintBeginAllLocks for Kmk and KmkBatch, and ConstraintBeginLock for Suspense and CustomerBatch. A second guard continues only for KmkBu, SuspenseBu, KmkBuBatch and CustomerBuBatch. A final switch sets isBuCheck, isHojoCheck and isForeignCheck for each of the eight names.

Each of these names equals one canonical member. Kmk is AllPure, Suspense is BuPureHojoIncludeAnother, KmkBatch is ForeignCurrencyStyle, CustomerBatch is BuStyleFC, KmkBu is HojoStyle3, SuspenseBu is HojoPseudoStyle3, KmkBuBatch is HojoPseudoStyleFC, and CustomerBuBatch is HojoPseudoStyle3FC. The code is correct, but the names tell the wrong story. In the flag switch, "Suspense" gets isBuCheck true, which only makes sense once you know it is the department kind. The extra names are being dropped from the enum, so this file would stop compiling, and I want each reference to use the one remaining name.

I'll replace every name with its canonical equal and keep the conditions, grouping and flag values exactly as they are. Because the values match, the compiled comparisons and case labels are the same, and behaviour cannot change. I won't fold the first guard and the lock switch into a shared helper or a lookup table, even though they cover the same four kinds. That would change structure in a pass that should only rename, and it would be harder to check for equivalence. With canonical names the pattern also reads plainly. The four kinds with no subsidiary account take no per-account processing. The subsidiary kinds (HojoStyle3, HojoPseudoStyle3, HojoPseudoStyleFC, HojoPseudoStyle3FC) go through the subsidiary path. The flag switch becomes a clear matrix of department, subsidiary and foreign currency.

There are a few edge cases. C# rejects two case labels with the same constant, so a switch could never have held both an extra name and its canonical name. Renaming therefore cannot create or hide a duplicate label. The comment on the first guard still says 諸口 and 取引先勘定(期首一括登録). That wording follows the old names, not the kinds the guard now visibly lists, so it probably deserves a second look. Any type outside the eight still falls through each switch as before: no constraint in the lock switch, and, per the existing comment, only the account lock in the flag switch.

The enum's extra members go away at the same time, so every other user must move too. That includes the component that checks segment, subsidiary and foreign-currency locks, the bulk-erase logging that used DrCrBuId, HojoBuId, Kmk and Hojo, and the budget job test that used KamokuBeginningBalance. After the enum change, any leftover reference will fail to compile, so a full build of the solution is the check that nothing was missed. I should still search the project for the removed names, in case something refers to them by string.

Tests should pin down that nothing changed for each of the eight kinds. For each canonical value, the lock switch should pick the same constraint class, the guards should accept or reject as before, and the three check flags should match the earlier table. The existing test that stores an AllPure balance and reads it back, both directly and through GetBalanceList, should keep passing. Adding similar coverage for at least one department kind and one foreign-currency kind would guard against mistakes in the mapping.